When the mega bonus view enters its collect-idle state more than once, each entry starts another endless glow loop on the background glow without stopping the earlier one. The loops stack and fight over the glow's colour and keep running. Only one glow loop should ever run, so re-entering collect-idle restarts the glow cleanly.

Right now CollectIdle builds a new DOTween Sequence every time it runs. The sequence fades bgGlow's alpha up to 1 and back to 0, with SetLoops(-1). It keeps no reference to the sequence, so nothing can kill it. The doc comment even says the method can be reached more than once. Each call therefore adds another infinite tween driving bgGlow.color. The loops end up out of phase and produce a jittery glow, and they accumulate for the life of the object.

My plan is to store the sequence in a field, collectIdleSeq. Just before building the new sequence I kill the stored sequence if IsActive() reports it is still alive, and then assign the new sequence to the field. IsActive() covers the first call, when the field is still null, and also covers a tween that is already dead, so no separate null check is needed. I also need to rewrite the doc comment so it describes the replacement behaviour.

Other code may need to kill this field too, for example when the view is disabled or leaves the collect state. That still needs a look. A test should call CollectIdle twice and check that only the newer sequence is still active.